The property grid control in Jalnora.FrameworkDE.Controls no longer compiles against the current shared libraries and resources. The custom property "feel" values it checks have been renamed, and some helper references have become ambiguous. The property manager object only exposes its owner through its type-descriptor interface, and the delete icon resource is no longer an Image. The control should build again while keeping today's behaviour: link-style properties still show as links, suggest-style editors still attach, validators still load by type name, and the clear-filter button keeps its icon.

The control still refers to things that have moved or been renamed. It compares `suggestAttrib.PropertyFeel` against `CustomPropertyFeelAttribute.Feel.Hyperlink` in four places: two branches where a parent `place` exists or not, and two similar branches where a `parent` exists or not. Each of these decides whether a browsable property is shown as a link. In the validator area it compares `suggestCustomFeel.PropertyFeel` against `Feel.Suggest` before applying the suggest behaviour, which the comment says a password attribute can later replace. All of these member names need to match the enum as it is now defined.

I plan to move the link checks to `Feel.Link`. That is a straight rename and keeps the meaning the same. The suggest check is harder. The nearest member that exists is `Feel.Default`, and I intend to use it. I still need to look at the enum to confirm that `Default` really is what types with a suggest feel carry. If it is also the value for types that asked for nothing special, this branch would fire much more often than it does now. I would rather confirm that than silently widen the behaviour. I also want to check how `GetCustomFeel` returns null, because the null guard on `suggestCustomFeel` only stays meaningful if types without the attribute still come back as null.

The property manager lookup calls `pmo.GetPropertyOwner(null)` directly. The fallback path just below already casts `SelectedObject` to `ICustomTypeDescriptor` before making the same call. This points to `GetPropertyOwner` being implemented explicitly on `pmo`'s type, so it can only be reached through the interface. Casting `pmo` the same way keeps both paths alike and leaves the `as PropertyManager` result and the null handling unchanged. Making the method public on the implementing type would be the other option, but that touches another file for no real gain.

Two unqualified names no longer resolve cleanly: `Strings.Format.GetDescription`, used for the display-name fallback, and `TypeLoader.GetType`, used to build a `UIValidatorAttribute` from a type name. I will spell these out as `Jalnora.Common.Helpers.Strings.Format` and `Jalnora.Common.Properties.TypeLoader`. Fixing the using directives could clash with other names already imported in this file, so full qualification at the call sites is the lower-risk fix. The try/catch around the validator construction stays as it is, so a bad type name is still handled the same way.

For the clear-filter button, the code casts `Images.ActionDelete` to `System.Drawing.Image` and then calls `ToBitmap()`. `Image` has no such method, so the resource is probably now a type that provides it, such as an icon. I will drop the cast and call `ToBitmap()` on the resource directly. The result is still resized to `ScreenDPI.DefaultImageSize`, so on-screen size does not change.

For tests, I want to confirm several things. A property whose type has the link feel should render as a link in both the with-parent and root cases, and only when `IsBrowsable` holds. The suggest editor should attach only to the types that had it before, and a password attribute should still override it. A validator named by type string should be created, and a bad name should fall through to the catch. The display-name fallback should produce the same text as before. The clear-filter button should show its icon at the default DPI size. Other files that use these enum members or resources probably need the same updates.